Amounts in the account, transaction, bill pay and balance screens come out wrong when the device isn't set to a US-dollar locale. The dollars and cents are split on the assumption that the currency format gives a "$" and two trailing decimals, so other cultures produce garbled or misaligned figures. These amounts should show the same two-decimal dollars-and-cents split whatever the device locale.

Right now this detail view formats the absolute value of theAmount with ToString("C"), strips "$", and takes everything but the last three characters as dollars and the last two as cents. That only works when the current culture's currency format is "$" followed by exactly two decimals. With a symbol other than "$", the symbol stays in the dollars text. A trailing symbol, a symbol set off by a space, or a different decimal count moves the split to the wrong place. Every other adapter that splits amounts the same way has the same fault.

I'll switch to ToString("N2", CultureInfo.InvariantCulture). That always gives comma grouping, a dot separator and two decimals, with no currency symbol, and the layout already shows the dollar sign separately. The sign is handled before formatting, so passing the negated value still works. The Replace("$", "") call now does nothing, but it's harmless. I'll fix the comments that describe a "$" input, and make the same change in the sibling adapters. A test should format values such as 0, 0.5, 1234.56 and a negative amount under a non-US culture and check the dollars and cents parts.